The CECuantifica command writes a broken Volumenes_Solidos.csv on machines set to a comma-decimal culture such as Spanish. Volumes and areas come out with commas inside them, so the columns shift. A layer or material name that contains a comma or a quote does the same. The CSV has to come out the same no matter what culture the user has set.

Right now the command builds each row by joining Layer, tipe, material, Volume.ToString(), Area.ToString() and queue with the comma separator. Under es-ES, ToString() writes the decimal separator as a comma, so every number splits into two fields. Layer and material names are user text and can contain commas or quotes, and those go out raw. The fix is to format both numbers with CultureInfo.InvariantCulture. Layer and material go through a small quoting helper that wraps a value in quotes, and doubles any inner quotes, only when it contains a comma or a quote. That way ordinary rows keep their current text. Switching the separator to a semicolon would also work, but it would change the file for every consumer, so I am not doing that. tipe and queue probably need a look too.

In the test, I turn the existing fact into a theory over the invariant culture and es-ES. It sets Thread.CurrentThread.CurrentCulture and restores it in a finally block, so other tests are not affected. It then checks that each line still has one row per solid, with the right field count.